The loops that gather pending activities and the code that builds navigation statistics are padded with throwaway locals. Values such as `act.id`, `pend.id`, `pend.timestamp` and the result of `ProcessNavigationEvents` are copied into temporaries that are used once. One of them carries an odd double-underscore name. I want these spots simplified so the filtering and deduplication logic reads directly, with no change in behaviour.

Right now the filtering loops over `nav_acts` and over `tmp`, which is `video_identification_acts` plus whatever else gets appended before it, copy `act.id` into a local `act_id` just to compare it with `current_activity_id`. The inner duplicate check over `pending_acts` does the same with `pend_id` and `pend__ts`. The name `pend__ts` is unclear and looks like a typo. The closing-statistics path stores `ProcessNavigationEvents(closing_time)` in `ncases` only to pass it to `cases.AddRange`. None of these temporaries is read a second time, so they add noise without adding meaning. I'll inline each one and call `Equals` directly on the member, and hand the call result straight to `AddRange`.

This has to keep the semantics identical. `id` is an int and `timestamp` a DateTime, both value types. Reading the member once into a local and reading it at the comparison site give the same value, because nothing in between mutates the activity. The `continue`/`already_found` flow, the order of evaluation and the linear search stay untouched. The comment about its cost stays too, because I'm not changing the algorithm. Nothing else references these locals, so no other code needs updating. Existing tests should still pass unchanged. If one is worth adding, it should check that an activity matching `current_activity_id` is skipped, and that an entry with the same id and timestamp isn't added twice.